On the West Virginia IT-210 screen, a fourth-quarter estimated payment dated in April of the following year (month 04, day 10) should count as on time, before the due date. The month field must not turn red with the error colour when the user leaves it. We need a regression test that pins this behaviour down.

The IT-210 screen is the underpayment-penalty form, opened as screen 22 of the WV return. It validates payment dates field by field when focus leaves a field. Column D is the fourth-quarter installment. A payment made in April of TaxYear + 1 on day 10 should be taken as before the due date. If the month combo ends up painted with BraneNo.JALVOTIXErrColor after leave, the validation is wrong: it probably compares against a January due date, or mishandles the year rollover. Only the test file changes here, so I am pinning the expected behaviour and not reworking the validation.

To exercise the real path, I set year, day and month in that order through the named controls cboWV210PayYrColD, cboWV210PayDayColD and cboWV210PayMonColD. Then I invoke the protected OnLeave on the month UltraComboEditor by reflection, which fires the same Leave handler a user would trigger. The assertion checks only that Appearance.BackColor is not the error colour. That keeps the test from depending on which normal colour the control happens to use. I also assert the screen name OLTSTWVIT210 first, so a wrong screen index fails clearly.